When a page fetch fails partway, for example while its body is being read, the method returns "error" but leaves that HTTP response open. Later fetches to the same engine could then stall or time out. A failed fetch should release its connection.

The request has a five-second timeout. Inside the try block it calls GetResponse, takes the response stream and decodes the body as GB2312. The bare catch only returns "error". The response variable is declared inside the try, so the catch cannot reach it. If anything throws after GetResponse has succeeded, such as reading or decoding the stream, the response is never closed. That probably keeps its connection from going back to the pool and can hold up later requests to the same host.

I will declare the response as null before the try and assign it inside. In the catch, I close it only when it is not null, because GetResponse itself may have thrown. Closing the response also closes its stream, so there is no separate stream variable to track. The success path still needs a look to confirm it closes the response too. A test should make a fetch fail after the response arrives, then check that further fetches to the same host still succeed.